The contest round test drives the contest services with no screens in the shell, so it never shows that the contest screen actually appears. Other test classes also need a container with the app's screens wired up. Today only the screen tests can build one.

The screen tests build their container with a private helper, StartWithScreens. It calls App.Create, gets the Shell instance, initializes Views.Module with a PanelViewPresenterAdapter over the shell's NavigationFrame, and registers a BackButtonManager fed by Observable.Never. The contest round test now needs the same setup so it can wait for ContestSequenceContent to be shown. Copying the helper would give two copies of InitNavigation's wiring that can drift apart. I'll move it onto App as a public static CreateWithScreens that returns the container and the shell. That is where Create already lives, next to the doc comment describing the no-screens defaults.

The helper registers IBackButtonManager after the module initialization, and that order stays the same. The screen tests switch to App.CreateWithScreens. Shown becomes internal with an optional timeout that defaults to 20 seconds, so the contest test can wait longer. The contest test should check that the sequence screen appears, that all 3 questions are answered, and that the final score is 30.